Templates and printouts often just need an entity's phone number, whatever its type. Today the first-phone lookup only matches one specific phone type, so there is no way to get "whichever phone comes first." Callers should be able to ask for the first phone without naming a type.

Right now v_FirstTelefono takes a required Tipo and searches lst_Telefono for the first entry whose tipo equals it, ignoring case. If nothing matches, it returns "". Passing "" as the type does not mean "any phone". It only matches phones whose tipo is empty. So a caller that doesn't care about the type has nothing to call. That probably matters for report fields evaluated by name, like the other v_ and vXxx properties the related entities are gaining, where leaving out the argument is the natural form.

I'll make Tipo optional, defaulting to "". I'll also treat an empty Tipo as a wildcard inside the same Find predicate, rather than adding a second property. Existing calls that name a type keep their case-insensitive match. The catch is that an explicit "" changes meaning: before, it found only untyped phones, and now it finds the first phone of any type. Tests should cover an explicit type, case differences, calling with no argument on a non-empty list, and an empty list returning "".